The test files still point back to tracker items in their comments. Class summaries say things like "Issue 28, items 5 to 8" and "Issue 26", and region names read "Item 5: …". Someone reading the tests has to look up those issues to know what each group covers. The comments should describe what is under test in plain words, with no issue or item numbers.

In this test class, the summary opens with "Issue 28, items 5 to 8:". Each of its four regions carries an "Item N:" prefix: contacts of an order made by the wizard, the invoice search dialog, four slips, and dates under the users' culture. The text after each prefix already says what the region covers, so the number only ties the group to the tracker. I drop the prefix and capitalise the rest, for example "Contacts of an order made by the wizard". The test bodies and the method names stay as they are. Only comments and region labels change, so nothing new can fail and no new test is needed. The check is that the suite still compiles and behaves as before.

I apply the same cleanup to the sibling test files. HistorialCanjesTests has "Issue 28, items 1-4" in its summary and "// Item N ----" divider lines, and both go. ErroresEdicionTests loses "Issue 26:", and one test summary in another test file loses "Issue 33 item 1:". I should still grep the whole test project for other "Issue" or "Item" references so none are left behind.